The payroll/payscale view model sets payroll and payscale status values, but views cannot bind to them and get no change notifications. The screens showing payroll status description, short code and colour, and the payscale colour, need these to be bindable and update live.

Existing logic in this view model already assigns PayscaleStatusColour, for example setting it to "#FFCA2B" in one branch. But there is no public property that raises change notification for it, and none for the payroll status description, colour or short code. Bindings therefore have nothing to attach to. The same gap shows up in many sibling view models under ViewModelBase, for things like RiskColor, StatusColor and CrewFullName, so I'll fix them all together. Other files are still to be checked.

I'll follow the pattern the class already uses: a getter over a private backing field and a setter that calls RaisePropertyChanged with a lambda, so renames stay compile-checked. The backing fields probably exist already, but I need to confirm that. The types differ on purpose. PayrollStatusColour is a KPI, while PayscaleStatusColour stays a string because it holds hex colour codes. The setters raise the event even when the value does not change, which matches the rest of the class. A test should check that each setter raises PropertyChanged with the right name, and that the colour-setting method leaves PayscaleStatusColour at the expected hex value.